After a library update, the artist summaries come out wrong for newly imported tracks. Ratings, genres, labels, comments and lyrics are written only after the artists and albums have been processed. The artist step reads tracks through the current user's rating rows, so it misses any track whose rating row does not exist yet. The summaries should reflect every imported track in a single update pass.

Right now the update sequence runs like this. It reports progress, commits the artist links through `_artistDatabaseHelpers.CommitChanges`, and runs `_artistUpdater`. It then adds the new albums with `AddingHelpers.AddAlbumsCrossArtists`. Only after that does it call `AddRatings`, reset the genre and label managers, create the genre and label entries, and run `AddCommentsAndLyrics`. The artist summary reads tracks through the current user's rating rows, so when it runs, the rating rows for newly imported tracks are not there yet. Those tracks are effectively invisible to it. The cause is purely the ordering.

The fix is to move that whole block ahead of the artist links, directly after the progress update. I'll leave a comment saying that ratings have to come first, so nobody reorders it back. I'm moving genres, labels, comments and lyrics along with the ratings rather than only the ratings. That keeps the block together, and the summary may well read those too. I still need to confirm that `AddRatings` and `CreateGenreEntries` don't depend on artist or album ids being assigned first. If they did, moving them up would break them. Album pictures and `CreateAlbumRatings` stay after the album insert.

A test should import new tracks with ratings and check that the artist summary counts them after a single update.